Switching to another memo set while a freshly created memo is still open in its editor goes wrong: that unconfirmed memo gets handled as part of the set being saved, so the saved files and the memo count come out wrong. Separately, remaking the memo windows does not properly replace a memo shown in the taskbar.

Today ClearAll walks the memos upward from 0 to xMemo.Max - 1. For each one it closes the fm3 editor if Edit is set, then clears the picture and closes the form. Closing an editor acts like its Cancel, which removes a not-yet-confirmed new memo from the set and moves the later memos down, so an upward loop skips or misindexes entries. Worse, MemoSetNext, the Prev handler and the jump back to set 0 call Memo.Save before ClearAll runs, so the unconfirmed memo is still there when the set is written. I'll pull the editor-closing into a separate CloseEditors that runs from the last memo down. The set-switch handlers call it before Save, and ClearAll still calls it first for its other callers.

ReMake closes each form without first clearing ShowInTaskbar, as ClearAll does. A memo toggled into the taskbar is probably not released correctly because of that, so ReMake should clear ShowInTaskbar before Close too. Tests should cover a set switch with a new memo in the editor: Plane becomes 1, Max is 0, Bt_Next.Enabled is unchanged, the memo file still holds set 0's line, and no garnetro1 file is created. Another test should toggle a memo to the taskbar, call ReMake, and check that the old form is disposed and the new one keeps its label.